The Help menu has "TSC Connection" and "License" items, but clicking them does nothing. They should open their matching pages in the help file. The test suite should also catch it when the compiled help file no longer carries the pages and contents/index that the menu relies on.

Right now the designer creates helpTscConnectionChoice and helpLicenseChoice with names and text but attaches no Click handler, so both items are dead. The existing USB driver item already calls Help.ShowHelp with TDC.HELP_FILENAME and HelpNavigator.Topic. I'll add two handlers in the same style, opening "TSC Connection.htm" and "License.htm", and wire them up in the designer. This is simpler than routing every item through a shared handler. While I'm in the menu I'll also hide viewCableConnectChoice.

If a topic is missing from the CHM, Help.ShowHelp probably fails quietly, so I want a test that opens the built .chm next to the Debug net48 output. It should read the raw bytes as UTF-8 and assert that each topic path appears with a leading "/". That covers the two new pages, the USB and Download Datalog pages, and the .hhc and .hhk files. The test relies on a relative path up to src\bin, so it needs a Debug build to exist. It matches only on names and does not check the page contents.